The end-to-end tests that run a program on the simulated brick check only where each motor's count ends up once everything is idle. Those final positions drift, since a motor keeps coasting a little after it brakes. The tests therefore need loose windows, and they still cannot tell whether each tile did its own turn. The tests should instead check where each motor was braked at the end of each movement. That confirms every tile's angle and direction on its own and keeps the tests reliable.

The test now reads `brick.Count` for B, C and A after the run and checks wide ranges: B around 720 − 360 and C around 720 + 360, each with 120 of slack, and A between 900 and 1000. In the second scenario it takes the difference in B's count against a ±400 window around −1800. A final count mixes the forward tile and the turn together, and it includes whatever overshoot happens after braking. So a wrong angle on one tile can be hidden by the other, and the slack has to absorb coasting.

The brick log already records lines of the form "motor X: power 0, brake, count N". I'll add a helper on the brick simulator, `Brakes(port, from)`, that collects those counts in order, optionally starting after a given line. I prefer this to taking more `Count` snapshots mid-run, which would race with the program.

With the brake counts, B's first brake must fall between 720 and 1000. Its second brake must be 360 to 640 below the first. C is the mirror image, with its second brake 360 to 640 above the first. A's first brake must fall between 900 and 1180. In the second scenario I pass `from` so that only this run's brakes count, and I check that B's first brake is between −2100 and −1800 relative to the start. I rename the local `b` to `start` because `b` now holds B's brake array. The idle check and the COM7 label check stay as they are.